The Service1 web-service proxy keeps each async operation's completion delegate in a private field with a two-letter name such as dd, de, df or dk. In the completion callbacks and their doc comments, nothing says which operation a field belongs to, so "forwards to dk when set" tells a reader nothing. The whole partial class across its files has this problem. I want each of these fields to carry a name that states its operation, so the callbacks and comments can be read without cross-referencing. Runtime behaviour must not change at all.

Today each On...OperationCompleted method in this part of Service1 does the same thing. It checks one private delegate field for null. If the field is set, it casts arg to InvokeCompletedEventArgs and calls the field with this as sender. The call passes a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are named dd, de, df, dg, dh, di, dj, dk, dl, dm, dn, dp, dq and dr. The only tie between a field and its operation is its declared type and which callback happens to read it. The doc comments repeat those letters, so a comment like "Calls dm with the typed args when it is set" explains nothing.

The cause is only the naming. The logic is fine. So I rename each field after its operation, using the pattern OperationName plus CompletedHandler. For example, dd becomes CountOverdueWorkflowTasksForUserCompletedHandler, dk becomes ROM_LoginCompletedHandler and dr becomes TransGlobal_LogoutCompletedHandler. I considered shorter names or dropping the suffix. But the declared delegate types already end in CompletedEventHandler, so a matching CompletedHandler suffix makes each field line up with its type at a glance. It also avoids colliding with the type names themselves.

The field declarations sit in another part of the partial class, next to cz, da, db, dc and the later ds, dt, du. They have to be renamed in the same pass or nothing compiles. The other partial files use the same scheme for their own fields, such as ev, ew, ex, ey, cs and ct, and they get the same treatment. These fields are probably also read where the public Completed events add and remove subscribers. I need to follow every use through those accessors, not only the callbacks. Each field is private, so the rename cannot reach outside the class. The exception is reflection that looks fields up by string name, which I should search for before relying on that. The doc comments in this file name the fields, so I update them to the new names in the same edit. That keeps them from pointing at identifiers that no longer exist.

Edge cases are few, because control flow does not move. The null check still guards each invocation, so a completion with no handler is still dropped without notice, Error included. The typed args are still built from the same four values in the same order. One hazard is a copy-paste slip, where a callback checks one field but invokes another, or wires an operation to the wrong handler. The compiler catches a type mismatch between the field and the EventArgs it is given. It does not catch two fields of the same delegate type being crossed. Here every delegate type is distinct per operation, so the compiler gives me that guarantee.

The rename does not touch the proxy's generated protocol surface: method names, SOAP attributes and EventArgs types all stay the same. So callers of the public async methods and events see no difference.

A test should check two things for a few representative operations, such as ROM_Login, UploadTempFile and TransGlobal_Logout. First, that subscribing to the public Completed event and completing the operation delivers the typed args with this proxy as sender, and with Error and Cancelled passed through unchanged. Second, that completing an operation with no subscriber throws nothing. Beyond that, a clean build of the whole partial class is the main check that no old identifier is left behind.